The story pages use meaningless local names for the same things: the fetched featured-story list is called st, ss, posts, acn, s or t, and the selected list item is item3 or todo. These should be given consistent, descriptive names across pages so the near-identical code is easier to read and maintain, with no change in behaviour.

In this page, the featured-story fetch result is stored in a list named st. Only its first entry feeds teaserText.Text, full and half, and that happens only when Count is above zero. Handle_ItemSelected casts the selection to mysterySories under the name item3, returns early on null, and opens classicMain with its index. The sibling pages do the same thing under different throwaway names, so comparing them is harder than it should be. I am renaming the list to todayStory and the selected item to story, matching what the other pages will use.

This is a rename only. The Count check, the teaser text suffix, the modal push and the clearing of SelectedItem stay exactly as they are, so empty-list and null-selection handling do not change. A local named todayStory might look like it clashes with a todayStory page type, so it needs a compile check. Tests should confirm that the teaser still shows the first story's halfText and that selecting an item still opens classicMain with that item's index.